The browser-automation code that registers a user with Quametec is harder to read than it needs to be. It keeps results and variables it never uses. It calls ToString() on values that are probably already strings. Some names mislead: a capitalised local is named like a type, an abbreviation says nothing, and a radio-button variable says "log in" when it selects the sign-up option. The companion form has the same habits. I want this cleaned up with no change in what the browser does, so the next person can follow the flow and trust the names.

Right now btnAgreeQuametecEULA_Click shows an informational message box and keeps its result in a dialogResult variable that nothing reads. It then calls AutomateBrowser. The login path enters the stored Quametec username and password and draws a short stroke on the jSignature canvas using a local called Canvas and a size called ce. It clicks btnLoginNext, and if that fails it shows "Incorrect Username or Password. Retry again!" and sets errorHere. Just before errorHere is set, it reads driver.Url into currentUrl and never uses it. The sign-up path clicks the rdoSignUp radio through a variable named radioButtonLogIn. It fills about a dozen practice and user fields, each with a trailing ToString(), and draws the signature with Canvas and Ce.

Nothing here is functionally broken. The issue is readability and misleading names. radioButtonLogIn looks up the element with id rdoSignUp, so anyone reading the sign-up block will think it picks the wrong option. Canvas in PascalCase reads like a type, and ce and Ce tell you nothing. The unused dialogResult and currentUrl make a reader wonder whether some logic was meant to depend on them. So I will drop both. The message box still shows, and its return value never mattered. Reading driver.Url has no effect we rely on.

For the renames I will use canvas and canvasSize in both the login and sign-up blocks, so the two signature-drawing sequences read the same. radioButtonLogIn becomes radioButtonSignUp. The Actions chain stays the same: move to offset 10,10, click and hold, move by a third of the width and height, release. I considered pulling the duplicated signature code into a helper, since it now appears twice almost word for word. I will leave that for separate work and keep this pass to pure cleanup.

The ToString() removals need one check. They only keep the same meaning if every field involved is already a string. That covers the MainRegistration fields (userQuametecUserName, userQuametecPassword, pracPostalCode, pracOfficeName, pracAddress, pracCity, pracState, pracContactName, pracOfficeEmail, userMainPassword, userMainPasswordConfirmation) and the MainNotQuametecCustomer fields (pracOfficePhone, userFirstName, userLastName, practiceSpeciality). practiceSpeciality is assigned from cmbChooseSpeciality.Text, so it is a string. The others are probably strings too, but I need to confirm their declarations. If any is a number or another type, SendKeys will not compile without a conversion. The null case changes slightly. Before, a null field threw NullReferenceException from ToString(). Now SendKeys receives null and will probably throw its own exception instead. In the login block that still lands in the existing catch (Exception e1).

The companion form gets the same treatment. Its redundant cmbChooseSpeciality.Text.ToString() becomes a plain Text read. Its local MyIntSignUp, which has the same name as its own type, becomes myIntSignUp. The hide, ShowDialog, close order stays the same. I should also search the project for other readers of the names I am changing. All the renamed ones are locals, so nothing outside their methods should break.

This code drives a real browser, so the practical check is a clean build plus one run through each path: an existing-customer login with good and bad credentials, and a new sign-up. Each run should show the same field values, the same signature stroke and the same messages as before. Any automated test should confirm that each form field receives exactly the stored string value. It should also confirm that a failed login still shows the retry message and sets errorHere.